Two tests in TownTests, TalkRightAfterTheTownLoadsTurnsTheCamera and StageClearQuestStartsAtTheCommanderCallsAndGivesACore, each copy the same setup sequence. That sequence boots the town, adds the intro triggers, accepts Q_Stage1, adds the stage-clear trigger and checks quest completion. I want that "town after stage 1 is cleared" state written once and shared by both tests, so it can't drift between them. Each test should behave exactly as it does now.

Right now both tests open with the same seven lines. They Boot("Town"), add TmeetElla and Tq_first_done, run Play("wait 0.5"), accept Q_Stage1, add TstageClear_01 and call Quests.CheckQuestComplete(). After that they diverge. The camera test loads the town, moves, presses Interact and checks CamPivotChanger.currentState. The quest test loads the town, waits, and asserts that Q_Stage1 is in completableQuests. Only the quest test carries the comment saying the last two calls stand in for what Stage1_Clear's talk adds and its end-of-talk check. So the camera test copies that intent without saying so, and any change to what the clear talk does would have to be made in two places.

I'll pull the sequence into a static helper in the test class, keeping the calls in the same order. The explanatory comment moves into its summary, so both tests now get the explanation. Static is fine because Boot, Quests and Play are already used in static form in these bodies. The order matters. The 0.5-second wait has to come before AcceptQuest, and CheckQuestComplete has to come after the trigger, so I copy the sequence exactly rather than reorder anything. No assertion changes. Both tests should pass unchanged afterwards, and that is the check that the extraction kept the behaviour the same.